Right-clicking a row in the component shop should open a context menu that belongs to the shop, offering only Info. It should not offer the cargo component menu's entries, such as Equip. Buying and equipping a shop entry already happens through Trade & equip, so the shop menu needs no Equip entry.

Today the example assets define one context menu, "Component Menu". It has Info, Equip and a deliberately broken item that is kept last. I need to check what a shop row does on right-click now. Probably it falls back to that component menu or offers nothing useful. Equip on an entry the player does not own makes no sense there. So I am adding a second ContextMenuData for the shop. It holds a single Info item and shares the Info script and the item prefab with the component menu, which avoids duplicating the text. The shop slot then has to be wired to that menu, most likely in the shop or slot setup; that still needs a look. The alternative would be filtering items out of the component menu at runtime, but that is more fragile than a separate asset.

In ShopTradesForMoneyAndEquipsOnRequest, after the trades, the test waits a few frames and right-clicks an ItemShopSlot in ShopList. It then asserts that ContextMenu.current lists exactly one item, "Info". That also confirms the broken item does not appear in the shop menu.